Undoing an exchange goes wrong when the replacing unit's warranty contract also covers other equipment cards. During the exchange the replacing card gets its own new contract. On undo, its original warranty contract should get that card back as an extra line, and the card's other covered units should stay untouched. Today the undo writes the wrong card into that contract and can overwrite its existing line. The replaced unit's own warranty relinking should also happen only when it actually had one. Otherwise the undo leaves contracts in a state that does not match the situation before the exchange.

In the undo routine of clsAnnulEchangeLD, the block that restores the replacing unit's former warranty loads oCS_FE2 from AncienContratGarantieFEremplacante. It then reads OINS with ancienInsID_FE2 and writes that record's InternalSN, ItemCode and ItemName into the current contract line. That is the wrong card: the contract belonged to the replacing unit, so the card to put back is nouveauInsID_FE1. Because no line is added, those fields also land on whatever line is current. When the contract covered another unit, as contract 21 does with card 10, that line is overwritten instead of the replacing card being appended.

I will query OINS by nouveauInsID_FE1. Before filling the fields I will add a line only when the current line already carries an ItemCode, which keeps the single-empty-line case working. I prefer this to always adding a line, since a contract emptied during the exchange would end up with a blank leading line.

The second half relinks ancienContratGarantieFE2, the replaced unit's former warranty, unconditionally. I will wrap that relinking and its closing log in a check that ancienContratGarantieFE2 is not -1, so a unit that had no warranty does not trigger a GetByKey on -1. The block also removes entries from SBOTools.colBackupLinkServiceContract for nouveauContratGarantieFE1 and ancienContratGarantieFE2, with a log line claiming the first was relinked. That log is misleading, and removing keys that may not be in the collection probably raises. I will drop both removals and that log. Whether anything else relies on those entries being cleared still needs a look.

The test seeds card 10 under contract 21 alongside card 9, then exchanges and checks that contract 22 is C001 with card 9 alone. After undo it should pin down several things: contract 12 holds 5 and 6 again, and contract 20 is C001 with card 5. Contract 21 is CLINT with cards 10 then 9 by Line, showing the append and not an overwrite. Contract 22 is status T, and cards 5 and 9 belong to C001 and CLINT again. It also checks the success message box.